In the contour-line topology check, the probe end point's coordinates are held in variables called dis1 and dis2. The names suggest distances, but the values are an X and a Y coordinate. This misleads anyone reading the probe construction next to its explanatory comments. The wanted outcome is clearer naming with identical behaviour.

The probe is built by extending the segment from ToPoint back through FromPoint. It goes the segment's length plus _contourValue, so it ends one probe length past the first vertex. The two computed values are the X and Y of that end point, and they are fed straight into probeEnd.PutCoords. Calling them dis1 and dis2 implies they are distances, which they are not. The surrounding comments already talk about "the probe end", so naming the variables probeEndX and probeEndY lines the code up with that wording.

This is purely a rename of two locals inside one block. They are used only in their own assignments and in the PutCoords call, so nothing outside the block has to change, and the arithmetic stays exactly as it is. The zero-length segment case (division by destLine.Length) is untouched; I leave it alone here. The probe direction, such as the (0,1) → (0,-5) example in the comment, should still come out unchanged.